There are two bugs in the shared scene controller. First, when controllers are limited to local players, joysticks auto-assign to bots and remote players instead of local ones. Second, loading a scene with no "Map Container" can crash before the map-loaded event goes out, or can report a map left over from an earlier scene. Local players should get their joysticks, and every scene should still announce that its map loaded.

The loop over GameState.shared.players sets excludeFromControllerAutoAssignment to `!localOnly || player.type == Local`. That is inverted. In local-only mode it excludes the local players and lets bots and remote players grab joysticks. Comparing with `!=` instead gives what is wanted. When localOnly is false every player stays excluded, as before. A test should check that after starting a match with one local player and a bot, Player1 is not excluded and Player2 is.

In LoadMap, mapInformation is only assigned when the map container exists. So a scene without one keeps whatever MapInformation a previous load left. If it was never set, reading mapInformation.mapInfo throws before MapLoadedEvent fires. I will reset the field to null before the lookup and pass a null mapInfo when it is missing. I prefer this to skipping the event, because listeners still need to hear that loading finished. GameState's handler has to cope with a null mapInfo, so it should keep lastMapInfo in that case. A test should call LoadMap in a scene with no container, check that the event fires, and check that lastMapInfo is unchanged.